The achievement popup component's class name is misspelled "AcheiveInfo", while its prefab is "Menu/AchieveInfo", so every lookup has to carry the typo. Its field that stores the trophy shown is named TorophyScore, though the value is an ID passed to the animator. Rename both to correct, matching names, with no change in behaviour.

Right now the class is declared as AcheiveInfo. It keeps an int TorophyScore, set from the parent AchiList's Torophy value in SetAchieveIcon. Later, in the coroutine, that int goes to the "Pict/Torophy" Animator through SetInteger under the parameter "TorophyID". So the field holds an identifier, not a score. I'm renaming it TorophyID to match the animator parameter. I'm leaving the "Torophy" spelling alone, since it also appears in AchiList.Torophy and in prefab child paths, and changing it would mean touching assets too. The class becomes AchieveInfo so it matches the prefab name.

Since this is a type rename, every reference has to move with it. AchiList's GetComponent<AcheiveInfo>() call changes, and so does the Scene registration that pairs "Menu/AchieveInfo" with typeof(AcheiveInfo). The test harness and console runner are getting a similar identifier fix in the same change, isLoadingtrage becoming isLoadingStrage, which probably lives in the save class. The file itself probably needs renaming to match the class for Unity, and any prefab reference to the script still needs a look. Tests should confirm the popup still instantiates and still sets the same TorophyID value as before.